When several vendedores or several proveedor accounts share the same e-mail, login answers with the "duplicated" 409 message even when the password is wrong. That message should only reach someone whose password matches one of those accounts. Anyone else should get the same "incorrect data" 401 reply that a normal failed login gives, so wrong passwords behave the same everywhere.

In both the vendedor branch and the proveedor branch, once the lookup by e-mail returns more than one row, the code logs a duplicate warning and returns Rechazo(409, ...) with the count of duplicates. Nothing checks dto.CLAVE first. So the 409 text, which tells the user to ask the company to fix the e-mail, goes to anyone who types that e-mail. A user who mistyped their password gets a misleading reason. The order of checks is the cause: the duplicate test comes before the password test.

I keep the 409 and its wording. In front of it I check whether the typed password matches any of the candidates' Passwd values. If none match, I log a "clave incorrecta" warning and return Rechazo(401, DatosIncorrectos), the same reply as an ordinary failed login. I use a small helper that takes the set of stored passwords plus the typed one, so both branches share it. It has to compare the same way the single-account path already does (plain or hashed), which still needs a look. Tests should pin down three cases for both roles: duplicates with a wrong password give 401 DatosIncorrectos, duplicates where the password matches any one account give the 409, and a single account behaves as before.